The option-applying code in InstallService is hard to follow because its parameter names describe the wrong things. In the ToggleLine handler, the value recorded as the key of the installed-files map is called "modpackRoot" even though it is a mod id. The path inside the game folder is called "scanDirectory". The map is just "files", and the transaction is "session". A few helpers also use clumsy forms, such as fully spelled-out LINQ static calls and throwaway temporaries. I want these names to match what the values actually are, in line with the rest of the install code. Behaviour, messages and log output must stay exactly the same.

ApplyToggleAction does the following today. It resolves a file under the game folder with CombineUnderRoot, using "ToggleLine" as the label. It throws FileNotFoundException if that file is missing, and InvalidDataException if MatchLine is blank. It then edits the lines, captures the file on the transaction, writes it back, records it with RegisterInstalledFile and appends a log line. The logic is sound, but the names mislead. The second argument ends up as the key of the installed-files dictionary, which is keyed by mod id. The manifest writer documents its map as "relative game files keyed by mod id". The third argument is a path relative to the game folder, not a directory that gets scanned. Someone reading "modpackRoot" would reasonably expect a filesystem path and could pass the wrong value at a call site.

The cause is simply naming drift. The sibling handler ApplyJsonOptionAction is getting the same treatment: its second parameter becomes modId, and RegisterInstalledFile is called with it. ApplyModOptions gets descriptive names as well, such as installedFiles, logPath and transaction. So I am renaming ApplyToggleAction's parameters to gameFolder, modId, relativePath, action, option, installedFiles, logPath and transaction. RegisterInstalledFile's parameters become modId and relativePath, which matches how both handlers use it. I also update the comment that says the file is recorded "under the modpack root" so it says "under the mod id".

I am not reordering or retyping any parameters. Positional callers keep compiling and keep passing the same values, which keeps this a pure rename with no risk to behaviour. Any call that uses named arguments for these methods would break, so I still need to search the other InstallService parts for those. The other partial files are renaming their own members too, for example TryDeleteDirectory and WriteInstalledManifest, and moving to AppendLogLine. Their callers need checking as part of the same sweep.

The small simplifications have to preserve semantics exactly. The newest-version helper now reads versions.OrderByDescending(x => x.ver).Select(x => x.name).FirstOrDefault(). This is the same composition as the static-call form, so it still returns null for an empty set and still orders by the numeric ver, which keeps 1.10 above 1.9. Extension-method syntax needs System.Linq imported in this file, and I need to confirm that before building. The placeholder normalisation now returns the Replace chain directly. It still uses the case-insensitive match for {{ModRoot}} and still converts forward slashes to the platform separator. AppendLogLine inlines its formatted string but keeps the lock and the "yyyy-MM-dd HH:mm:ss message" prefix with a trailing newline.

Edge cases stay as they are. The exception messages "ToggleLine file not found." and "ToggleLine action requires MatchLine: " still carry the relative path. The log text "Applied ToggleLine action in {path}@{MatchLine} with value …" is unchanged. The installed-file set is still created with StringComparer.OrdinalIgnoreCase, so applying an action twice records the path once. CaptureFile still runs before File.WriteAllLines, so rollback still restores the earlier content.

Tests should pin down that nothing observable moved. After a toggle action, the installed-files map should hold the relative path under the mod id key. Applying the action twice, or with different casing, should leave a single entry. A missing file and a blank MatchLine should raise the same exception types and messages. A rollback after a toggle should restore the original file. The version picker should return the 1.10 folder over 1.9 and null when nothing qualifies. The placeholder helper should replace {{modroot}} regardless of case. Log lines should keep their timestamp prefix.